The "Razem" row of the transaction list report (Zestawienie transakcji) adds the Waluta Wn and Waluta Ma columns across every currency. That yields meaningless totals such as EUR and USD amounts mixed into one figure. The grand total should leave the currency columns empty. Per-currency totals should appear only in the summary, which is grouped by currency.

RapZestawienieTransakcji1 declares its columns through Uklad. WalutaWn and WalutaMa use the format "n2", the same as KwotaWn and KwotaMa, so the Razem row probably sums them along with the PLN amounts. A grand total over amounts in different currencies means nothing. The summary built with UkladProsty.Grupa on SymbolWaluty already gives the correct per-currency totals. I could strip the currency columns from the report or post-process the total row. The simpler fix is to mark the two columns "N2" instead. I expect that uppercase format tells the layout to format the column without adding it into the total, but that convention still needs a look.

The PLN Wn total must stay as it is. The test should find the Razem row and the header row. It should then assert that Wn still equals 104614.67 and that both Waluta Wn and Waluta Ma are null, rather than 2 460 EUR or a mixed EUR+USD sum.